Equality comparisons in query terms are written with several different OperationType names across the server setup actions: Eq, Equals, EqualTo and EQUAL. The greater-than case appears as Greater. Every call site should use one consistent name, Equal (and GreaterThan), so the code reads uniformly and builds against a single set of operation names.

In this applicability helper, the values query filters on SystemFields.IsHidden and SystemFields.State being 0 through WithTerm with OperationType.Eq.GetOperation(). Other setup actions express the same comparison as OperationType.Equals, EqualTo or EQUAL, sometimes through GetOperation() and sometimes passing the enum directly. These are probably leftovers from spellings that have since been unified, so the fix is to switch each call to OperationType.Equal. I keep each call's existing form, whether GetOperation() or the bare value, because the overload a call site uses should not change. Aliasing the old names would keep the inconsistency alive.

The rename should not change behaviour. The hidden and state filters stay equality checks against 0, and the joins that follow stay as they are. The other files need the same rename, including Greater becoming GreaterThan. A build catches any reference I miss. A test should confirm the generated SQL for these terms still uses = and >.